When the measurement-data format file cannot be read, the format editor shows the error but then leaves its format list unusable. A user should still be able to create a new format, such as "Pegel", and save it. A corrupt or truncated file should not block editing.

Right now the constructor calls MessdatenFormatbeschreibung.Load, and if err is set it only shows MessdatenFormatDateiLadenFehler plus the message. vorhandeneFormatbeschreibungen is left as whatever Load handed back, probably null. The comment even says the format list stays unbound on a load error. So "Neu", binding in Load and the later save most likely have no collection to work with. My fix is to assign a fresh, empty MessdatenFormatbeschreibung in the error branch. The rest of the dialog then runs the normal path, with an empty list that gets bound in Load. I would rather do that than add null checks in each handler. I still need to look at whether saving overwrites the broken file, which is what the user wants here.

The test should write a cut-off XML file to MessdatenFormatbeschreibung.Dateiname and close the message box with a timer. It then checks that btnNeu is enabled, enters "Pegel", validates and clicks OK. After that, reloading the file must give no error and exactly one format, named "Pegel". The test restores the original file afterwards.